Writing some values to an RDE300 over Modbus goes wrong. A UInt32 goes out in the wrong byte order. An int, a double or a mode enum produces no bytes at all, so nothing useful reaches the device. Setting the system mode, updating a resistor value or writing a numeric setting should store the value so that reading it back returns what was written. Separately, a register with one datalog type and one export type should be declarable directly, without wrapping the datalog type in an array.

GetBytes switches on the runtime type name. The comment says multi-byte numbers are reversed into the device's big-endian order, and the UInt16 case does reverse. The UInt32 case, though, returns BitConverter's little-endian bytes unchanged. Any uint written to a two-register value therefore lands in the wrong word and byte order. Int32, Double and any enum fall through to the default and return an empty array. Callers such as mode setting or a resistor update probably pass an enum or a plain int, and those writes silently carry no data. Settings held as doubles, like the operation items' Value, get the same empty result.

I want to reverse the UInt32 bytes the same way the UInt16 case does. For the new types I'd rather not duplicate the byte handling, so each one delegates to an existing case. An int becomes a uint, which gives two registers. A double narrows to a float and uses the float path. An enum goes through Convert.ToUInt16 and fills one register. Convert.ToUInt16 throws for a negative or oversized enum value, which is fine for mode enums. A negative int wraps when cast to uint rather than throwing. Precision is lost going from double to float, and that matches the device's register width. I'll update the comment to describe these mappings.

The constructor overloads take either an array of datalog types with params export types, or params datalog types alone. So a single datalog type plus a single export type fits neither. I'll add an overload that wraps the datalog type and forwards. A round-trip test against the simulator should pin this down: set and read back the Engineering mode, a 30f measurement period, a resistor value of 1234 read as uint, and a ushort year. Readers that decode UInt32 probably need a look to confirm they expect big-endian.